Many screens load their content into a ViewSwitcher container and wrap every AddView or RemoveAllViews call in an explicit cast to ViewGroup. One contact screen also casts a Button to TextView before calling SetText. A ViewSwitcher already is a ViewGroup and a Button already is a TextView, so these casts add nothing. They make the layout-loading code harder to read and probably raise redundant-cast hints in the IDE. The calls should be written directly on the typed results of FindViewById, and each screen must load, swap and clear its content exactly as it does now.

Each call site looks up a container with FindViewById<ViewSwitcher>, such as MENU_SLIDE_SUB, MENU_HEADER_SUB, MENU_LAY_CENTER and MENU_LAY_MENU in the menu code, and flipper, types_box, mSwitcher, VS_MAIN and CONTENT elsewhere. It then casts the result to ViewGroup before calling AddView or RemoveAllViews. ViewSwitcher inherits from ViewGroup, so this is an upcast and both methods are already reachable on the typed result. The explicit cast only adds noise. The same holds for the Button cast to TextView before SetText on the contact screen.

I'm dropping the casts and leaving everything else alone. Caching each switcher in a local would remove the repeated lookups in LoadMenuContext1, LoadMenuContext2 and the header loader. That is a separate cleanup, though, and it would make a purely mechanical edit harder to review. Changing the generic argument to ViewGroup would also remove the casts, but it would hide the fact that these containers are ViewSwitchers. The one thing I still need to check is that the bindings don't hide AddView or RemoveAllViews with a non-virtual member on ViewSwitcher or its bases. If they did, the cast would currently route calls to the ViewGroup version and removing it would not be neutral. If they are ordinary overrides, dispatch is identical either way. The null case doesn't change. The menu code comment about the cast dereference throwing still applies: casting a null lookup and then calling a method throws, and calling the method on null directly throws the same way.

The same pattern repeats across many activities, so I'm cleaning all of them together for consistency. No test needs new logic. The project should build with the casts gone, and each affected screen should still show its inflated layout. That includes the van stock flow where cancel clears the flipper and reloads the list, and the scanner view replacing the list, along with the menu header and context areas being replaced rather than appended to.